The maps tools currently add fog-of-war components to the main scene's map cameras at runtime when they attach to the scene. They should stop doing this. The cameras should get their fog setup elsewhere, so the tools stop changing those cameras and the setup is not doubled.

Right now AddToMainScene calls FogOnMapCameras first. That method finds the objects tagged "MainCamera" and "PlayerMapCam" and adds a FoW.FogOfWarChunkManager and a FogOfWarCamera to each of them. This means the tools change scene cameras they don't own. If the cameras already have those components, for example through the scene or prefab setup, they end up with duplicates. And if either tag is missing from the scene, FindGameObjectWithTag returns null and AddComponent throws.

I'm deleting the call and the helper completely. I'm not adding guards such as a GetComponent check, because fog setup belongs with the cameras and not with the tools. The rest of AddToMainScene stays as it is: the bookmark prompt and the map tile holder wiring are untouched. Separately, I need to make sure both tagged cameras get their fog components from somewhere else, probably the scene or camera prefabs. A test should confirm that each camera has exactly one of each component after the tools load.